The decimal-places boxes for the remote channels accept negative numbers. Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace only reject values above 2. Typing something like -1 and pressing Enter, or leaving the box, still writes it to the device, where a negative number of decimal places makes no sense. These values should only be taken when they lie between 0 and 2 inclusive, the same on the Enter path and the focus-loss path. The same inconsistency exists on other forms (humidity, temperature, the Rem2 channel), and they should end up behaving the same way.

Each of these handlers parses the box text with Convert.ToDouble. It then enters the lock and packs the value only when the result is <= 2.00. There is no lower bound, so any negative number passes the guard and is written to the register. The handlers come in pairs. A KeyDown handler runs when e.KeyCode is Keys.Enter, and a focus-loss handler repeats the same check so that a value typed without pressing Enter is still written. The Rem0 ShowPlace Enter handler probably has the same shape, but I still need to look at it.

The fix I want is the smallest one that matches the existing pattern. Each `<= 2.00` guard gains `&& Convert.ToDouble(...) >= 0.00` on the same text box. I considered parsing once into a local or adding a shared validation helper. That would be tidier, but every handler across these forms is written in the same inline style, and the sibling forms are getting the identical two-sided comparison. Keeping the form the same keeps the change easy to review. It also guarantees each handler accepts exactly the same range. I use the short-circuit `&&` here, matching most of the other forms.

On edge cases, 0 and 2 both remain accepted because the bounds are inclusive. Fractions are not rejected. A value such as 1.6 still passes the guard and is later rounded when it is cut down to a short, as a comment on a sibling form describes, so a small negative like -0.3 is now refused rather than rounding to 0. Non-numeric text still makes Convert.ToDouble throw into the surrounding try, as before. The behaviour when the guard fails, presumably an else branch with a message, stays as it is. I should check whether any such message text mentions only the upper limit. The comment about MaxLength on the Rem1 SetPlace focus-loss path is unrelated and stays.

The same bound has to land on the other forms: the Rem2 handlers, the humidity and temperature decimal boxes, and the comments there that say only the upper limit is checked. For tests, I would pin down that -1, 0, 1, 2 and 2.5 behave as reject, accept, accept, accept and reject on both the Enter path and the focus-loss path for each of the four boxes. That includes confirming nothing is written to the device for the rejected values.